The main form can only be built with WPF interop available. Its top navigation panel hosts two WPF popup menus, one for saving or exporting data and one for allowing or forbidding diagnosis, inside ElementHost controls. The form code uses those menus directly. We need a build of the form that compiles and runs without the WPF assemblies and the Popup controls. The WPF build must keep its current popups and keyboard handling unchanged. Without WPF, the rest of the navigation panel must still appear and work.

Right now the form's designer initialization always creates elementHost1 and elementHost2 and sets their children to main (a Popup.MainControl) and main2 (a Popup.MainVersion2Control). It adds both hosts to topNavigationPanel2 and declares all four as fields. The form's code then uses main and main2 in several places: Up, Down, Enter and Escape handling, the Alt shortcuts that call SetSaveDataFocus, and the diagnosis button handler, which moves elementHost2 and wires clicks and labels. Every one of these references pulls in System.Windows.Forms.Integration or the WPF-based Popup types, so a build without WPF cannot compile.

I plan to put each WPF touchpoint behind a WPF compilation symbol. In the designer code that covers the construction of the four objects, the two Controls.Add calls, the property blocks of both hosts, and the four field declarations. The matching uses in the form's code get the same guard. I am not swapping in stub classes or a WinForms copy of the popups. Stubs would keep dead types around. A WinForms copy is a separate feature. The guard keeps the WPF build byte-for-byte in behaviour.

The designer is the delicate part. Visual Studio may regenerate this method and drop the directives, so the guarded regions need to be kept tidy. I also want every statement that names a host or popup inside a guard. I will guard the "// elementHost" comment lines too, so the blocks read consistently. The other controls in topNavigationPanel2 keep their current setup. In the non-WPF build the arrow, Enter and Escape branches become empty, and the Alt shortcuts still call diagnnosisBtn_Click and dataBtn_Click. The Popup classes themselves derive from WPF types, so they must also be left out of the non-WPF build. Where the WPF symbol gets defined is something I still need to check in the project configuration.

For testing, both configurations must compile. With WPF defined, the popups should open over their buttons, respond to the arrow keys, Enter and Escape, and close each other as before. Without WPF, the form should load and the navigation buttons should still respond to clicks and shortcuts, with no reference errors.